The older fragment-search views, namely the archive search range selector and the tree-view selector, need a date/time picker panel and a tree view control. The UI factory interface offers no way to create either. Those views therefore cannot get these controls the way they get their other parts, and they cannot be built through the factory.

The factory contract already creates many controls, such as the custom Persian month calendar and the archive block volume editors. The older fragment-search views (ArchiveSearchRangeSelector, TreeViewSelector, and the related MomentQuest and event-filter views) are now being brought back through the graphic-control factory. The implementation builds ArchiveSearchRangeSelector and TreeViewSelector by passing the factory itself (`this`). Those views probably need a date/time picker panel and a tree view control from this other factory. Nothing here produces them, so I add two parameterless creation methods that return IDateTimePickerPanel and ITreeViewControl.

I write the return types fully qualified. That avoids new usings in this contract file, and possibly clashes with other names. Whatever implements this interface must now provide both methods. That implementation still needs a look, and so does any test double. A test should check that building the range selector and the tree-view selector through the factories succeeds and hands back working picker and tree controls.